The instructor application's pane list includes the patient monitor and prediction panes. These rely on native components hosted inside a hidden WinForms form. They should no longer be offered as panes, so the pane set contains only the WPF-based panes. This avoids keeping the WinForms parent around.

Right now the class keeps a private System.Windows.Forms.Form, parentForm, as the WinForms parent for the panes that host native components. The pane-building method appends a PatientMonitorPane built with that form, and a PredictionPane built with that form and eventHubService. Once those two panes are gone, nothing in this class uses parentForm, so I drop the field too. Otherwise an unshown Form would still be created with every instance for no purpose. I keep eventHubService because its comment says dialogs and other panes also take it, though I should confirm those uses still exist.

I could leave the pane classes and just hide them in a layout, but the intent is for them not to be offered at all. Saved layouts or LayoutItem entries that refer to these panes by name probably need a look, since they may now point at missing panes. A test should check that the built pane collection no longer holds PatientMonitorPane or PredictionPane, while the QCPR and InputDialogPanel panes are still present.